The tag-import code for the BEC ADS driver is hard to read because many local names do not say what they hold. There is a variable named `array` that holds a type name, one named `index` that holds a base type name, a parameter named after its own type (`CDataTypeEx`), `ret`, `value` and `count`. Several locals are declared early and assigned later for no reason. I want these names and declarations cleaned up so the next person can follow the data-type and symbol parsing without tracing each variable. Import behaviour must stay exactly the same.

The import code parses a PLC project XML into data types and symbols, and many of its locals have misleading names. The clearest case is `ProcessAliasedDataType`. Its result is held in `array`, which is a type name. The call to `GetAliasedType` returns into `index`, which is a base type name. The `ref` depth counter is `count`, and the position of " OF " is `arrayIndex`. Anyone reading the `count < 3` branch has to work out that `count` is a nesting depth filled in by `GetAliasedType`. I plan to rename these to `aliasedTypeName`, `baseTypeName`, `aliasDepth` and `ofPos`. The control flow stays as it is: a non-null `GetAliasedType` result wins, the depth below 3 falls back to the substring after " OF ", and base types and "STRING(" names are still skipped.

`UpdateSubItems` takes a parameter named `CDataTypeEx`, which hides the type name inside the method. I will rename it `parentDataType`, because members are appended to that type's `SubItems`. In the struct branch of `UpdateOneDataType`, `ret` becomes `allMembersValid`. The `&=` accumulation stays, so every member is still attempted and a single failure still logs `MSG_ERROR_STRUCT_MEMBER`. In the subrange branch, `aliasedType` is really the subrange's base type, so it becomes `subRangeBaseType`. The queueing into `m_DataTypeNeedToUpdateList` when that type is null does not change. In the symbol loop, `value` becomes `symVar`. In `CountString`, `resource` becomes `pattern`.

I am also removing declarations that sit apart from their first use. In `getDataTypeFromList`, `returnData` is set to null and then assigned at once. In `UpdateRoutingInfo`, `AdsInfoNode` is declared outside the try but used only inside it. The loop counters in `UpdateDataTypes` and `UpdateSymbolVariables` are declared before their loops. In each case I need to confirm the variable is not read after its new scope ends. For `AdsInfoNode`, the catch block must not reference it. For the counters, nothing after the loops may use `i`. In the pointer-attribute block there is an unused `strPointerType`, and I will delete it.

I am choosing renames and scope tightening over anything larger. One option is to restructure `ProcessAliasedDataType` so it returns early instead of going through a mutable result variable. That would read better, but it risks changing which path produces null. Since this change is supposed to be behaviour-neutral, I will keep the single return and only rename. I am leaving the `false == x` comparison style alone for the same reason and for consistency.

The same readability pass applies to neighbouring files and follows the same pattern. Examples are `allowStringType`, which really means "is inner array", and `RetValue`, which means "deleted". Those renames are independent of this file. No public signature changes here. Every method I touch is private, so no callers outside the class need updating. I will still build the project to catch any rename that missed a use, especially inside the long `UpdateOneDataType`.

This is a refactor, so tests should pin down the behaviour it must not change. Importing a sample project should produce the same data types, symbols and import log as before. The cases to cover are:
- a struct with one bad member, which must still be rejected;
- a subrange whose base type appears later in the file, which must still resolve on the second pass;
- a "POINTER TO" lookup;
- an alias chain nested beyond the depth limit, which must return null;
- `CountString` on overlapping input, which must count non-overlapping matches only.